Cloning a RatioForecastPlan quietly drops its report date and its report-date type method, so the copy ends up with different reporting settings from the source. The clone should carry every reporting setting, so that copied plans behave exactly like the plan they came from.

Clone in RatioForecastPlan builds a new instance through the long constructor (phase, method, the variables, filters, ratio settings and so on). Then it sets only ReportDateVariable and FitMethod in an object initializer. ReportDate and ReportDateTypeMethod are not constructor parameters, so they probably fall back to their defaults on the copy. Any code that clones a plan and then forecasts or reports with it would use the wrong report date. I'll add both to the initializer, next to the two properties already set there. That follows the existing pattern and leaves the constructor signature alone, so other callers are not affected. I'll also update the doc comment so it lists every property the initializer sets.

It's probably worth checking whether any other settable property is still missing from Clone. A test should build a plan with a non-default ReportDate and ReportDateTypeMethod, clone it, and assert that both match on the copy. It should also check that ReportDateVariable and FitMethod still carry over.